The doctor command's prerequisite table and the Mac checker it builds still use the old naming. They speak of "optional" importance, of colima being the default, of Docker Desktop being required, and of whether colima is relevant. Elsewhere the engine model has been reworked into a bundled engine or an attached engine service, and prerequisite importance has been renamed. Doctor should build its checks and label its rows in those current terms. It should still mark non-required checks with "(optional)" so users see the same output as before.

Today the doctor command renders each prerequisite row and appends " (optional)" when the item's importance is PrerequisiteImportance.Optional. On macOS it builds MacPrerequisiteChecker with four named arguments: colimaIsDefault, expectedEndpoint, dockerDesktopRequired and colimaRelevant. It derives them from headless.Kind being EngineKind.Colima or EngineKind.Desktop, and from EngineSelection.Effective(settings) being "bundled". The other files probably rename the importance value to Recommended and change the engine kinds to Bundled and Service, so this call site has to follow the new constructor and enum.

The mapping needs care, not just a mechanical rename. colimaIsDefault becomes bundledEngineActive, true when the kind is Bundled. expectedEndpoint becomes endpoint. dockerDesktopRequired is the awkward one. The old meaning was that a missing Desktop gates the user. The new meaning is that an attached service is judged by its own reachability rather than by the bundled engine's files, so serviceAttached is true for EngineKind.Service, and I'm rewriting the comment to say so. colimaRelevant becomes bundledRequested and keeps the same "bundled" comparison, so a tool the persisted choice doesn't use is still never checked or offered.

For the table, I'm keeping the user-facing suffix " (optional)" even though the importance is now called Recommended, so the output stays the same. The Windows, Linux and null checker branches stay as they are. A test should confirm that Recommended items show the suffix and Required ones do not. It should also confirm, on a Mac, that choosing the service engine never reports bundled-engine prerequisites.